In CutResultInfo, the private field for the combo ratio label is named `_comboRatio`. It sits beside a public `comboRatio` string property, so the two names clash, and it breaks from sibling fields such as `_comboNumberLabel`. The field should be renamed so its name shows it holds a UILabel. Behaviour must not change.

Right now `_comboRatio` is a private UILabel. It is found under the "ComboText" child as "ComboRatio" and assigned in the same setup code that fills `_comboNumberLabel`. The public `comboRatio` property reads and writes `_comboRatio.text`. The field and the property differ only by an underscore, even though one is a label component and the other is a string. The neighbouring field `_comboNumberLabel` already ends in `Label`, so giving this one the same suffix makes the field and property easy to tell apart and keeps the class consistent.

The field is private, so the rename stays inside this class. That covers the declaration, the getter and setter of `comboRatio`, and the `FindChild("ComboRatio")` assignment. The public property name, the child path string and the UILabel type all stay the same. Outside callers that use `comboRatio` are therefore unaffected. It is still worth checking that nothing reaches the field by reflection or through a string name. There is no new logic here, so no new test is needed. It is enough that the project compiles and that setting `comboRatio` still updates the ComboRatio label's text.